When a single-response checklist answer is changed, the observations recorded against the previous answer stay attached to the execution. The data layer needs a way to clear the observations for a given execution whose details were answered with any of a set of options, so stale notes disappear.

The observation data class can already remove observations in some form, but nothing deletes them by answer option within one execution. I need to match PI_ChecklistExecutionObservations whose related PI_ChecklistExecutionDetails has ID_PI_ChecklistExecution equal to the execution ID and whose ID_PI_ChecklistConfiguration is one of the given answer IDs. The configuration column is cast to long inside the Contains call, so it is probably nullable. Rows with a null configuration would then fail the Contains check and never be removed. Filtering through the navigation property lets Entity Framework build a single join query, so I don't have to load the details first.

I'll follow the existing pattern and the sibling method for images. That means opening a pidevEntities context, loading the matching rows, and calling RemoveRange and SaveChanges only when something matched. The method returns true in every case. An empty answer list should simply match nothing. Callers in the answer-update flow still need a look, so I can call this together with the image cleanup. A test should check two things: only the targeted execution's observations for those options are deleted, and observations from other executions or other options survive.